The test helper that answers windows opened during an action only handles the first window. Some visualizer paths open more than one window in sequence. With a null target, for example, an error message box appears first and then the picture viewer. Those tests can't be written today. The helper should accept several answers, hand each newly opened window to the next answer in order, and fail reporting how many of the expected windows actually opened.

Today Answer snapshots Application.OpenForms into a list, then starts a 200 ms timer. On each tick it looks for the first visible form not in that snapshot, stops the timer, and hands the form to the single answer callback. A Boolean guards against answering twice. Because the timer stops after the first window, a second window opened later by the same action is never found. If it is modal, the action probably just blocks. For a test like the null-target one, where a message box comes before the viewer, the helper is simply too narrow.

I'll make answers a ParamArray, so existing single-answer callers keep compiling unchanged. The Boolean becomes a counter. Instead of stopping the timer, I'll add each answered window to the seen list, so the next tick finds only windows that are genuinely new. The answer is picked by the counter's position. Once the count reaches answers.Length, ticks return early, and the Using still disposes the timer. Adding to the list before calling the answer matters: the answer may close the window, and later ticks must not pick it up again. The final assertion compares the count with the number of answers, and its message says how many of how many windows opened, which makes failures readable. A test should cover the two-window case: the message box text is captured, and then the viewer shows no image.